The moon-light test only checks that `moon.intensity` peaks at 5 or more at some point. It does not check that the lightning flashes come back over the run. The test should also require at least one gap of more than five seconds between two flashes that follow each other. That way it confirms the lightning recurs with real pauses, rather than flashing once or flickering without a break.

Right now the loop steps the game 0.0333 seconds at a time for 120 × 30 iterations. Each step it records the brightest `moon.intensity`, the tarantula states and the slide sequence. The only light check in the loop is `brightest >= 5`. One flash would pass. Nothing tells me whether the flashes are spaced out or what their timing looks like.

I want to record the `Time.time` at which each flash begins. I'll count a flash as starting when intensity was exactly 1 before a step and above 1 after it. That counts rising edges from the resting level, not every frame that is bright. Comparing with exact equality to 1 assumes the resting value is exactly 1f. The test already asserts that after waiting, so it should hold. Then I pair each flash with the next one and assert that some pair is more than 5 seconds apart. I check for at least one such gap, not every gap, so bursts of quick flashes are still allowed. If fewer than two flashes happen, there are no pairs and the assertion fails, which is what I want.